The note-type table still describes its Id, Name and Icon columns with the old type names and the old `type`/`size` parameters of `Column`. It also carries using directives it no longer needs. It should use the current SQL-style type names, the way the other table classes in Garlazo.Database.Tables are being updated, so that all mappings agree.

Right now the note-type class declares its columns through `Column` with a `type:` argument. It uses the abstract names `DbDataType.Int32Type`, `StringType` and `ImageType`, and gives the Name column its limit as `size:255`. The other table classes are moving to SQL-flavoured members such as `Int`, `NVarChar`, `VarBinary` and `BigInt`, so this file would probably stop compiling or disagree with its neighbours. I'm mapping Id to `DbDataType.Int`, Name to `NVarChar` keeping length 255, and Icon to `Image`. The named parameters become `dbType:` and `length:`, which is what I understand the `Column` signature expects now. That still needs a check against the attribute definition.

I keep the `Image` type for Icon even though another icon column uses `VarBinary`, because that choice is out of scope here. I also drop the `Garlazo.Environment.Fields` and `Garlazo.Database.Collections` usings, which seem unused; the build will confirm. A test should check that the generated schema gives Name a 255-character nvarchar and Id an int.